The firmware-update dialogs read and write the ISP library's path, its loaded module handle and the scratch export address as if they belonged to the Functions helper class. Functions is meant to hold the tray program's conversions, look-ups and device helpers, and it is being split into focused parts. Keeping mutable interop state there blurs what the class is. That state should live apart from the helpers, and both firmware dialogs should use that one shared place. Loading and binding the library must behave exactly as today: once per dialog, on the first Update or Start click.

Today this dialog's constructor stores the PID and sets Functions.DLLHandle to IntPtr.Zero. That makes the first Update click load the library again. The constructor also sets both timers to tick once per second. On the click, if the handle is zero, the code calls NativeMethods.LoadLibrary with Functions.ISPDLL. It then looks up eleven SnxISP exports one after another, from SetXtalEnable through StartISP. Each lookup puts the address into Functions.GetDLLProHandle, and Marshal.GetDelegateForFunctionPointer then wraps it into the matching UpdateFirmware delegate. After binding, the dialog calls SetXtalEnable(false) and SetVendorID(VID).

The problem is where the state lives, not what the code does. Functions is becoming a static partial class spread over several files: slider and DPI conversions, SmallerString, macro and app look-ups, feature-report send and receive. The three interop fields are data, not helpers. GetDLLProHandle in particular is just a temporary slot that gets overwritten on every lookup. Leaving them in Functions means every part of that partial class carries interop state it never uses. I want them in a small holder of their own, Define, next to NativeMethods and UpdateFirmware.

One option is to make the handle and the export address local to each click handler, so no shared static is needed. I won't do that. Both firmware dialogs depend on the handle being a shared static that each constructor clears to force a rebind. The other dialog uses the same pattern through the MainPage.-qualified names. Changing the lifetime would change behaviour, and this task is only a move. I also don't want to split the fields, for example keeping ISPDLL in Functions as a constant while moving only the mutable pair. The path and the handle it produces belong together, and having two homes for related values is the confusion I'm removing.

The main risk is consistency. Both dialogs rely on the same static handle: one dialog's constructor clears what the other dialog's click handler tests. If only one file switched to Define while the other still referenced Functions, the two would read different fields, even if both compiled. So every reference has to move together. That covers the reset in both constructors, the zero test, the LoadLibrary call and all eleven GetProcAddress and GetDelegateForFunctionPointer pairs. Functions then needs to drop those members entirely, so a missed reference fails to compile instead of silently pointing at stale state. This file uses the names unqualified while the other dialog writes MainPage.Define. This file probably reaches MainPage through a using directive, which still needs a look, so that Define resolves the same way Functions did.

Beyond the two dialogs, I still need to search for any other code that touches DLLHandle, GetDLLProHandle or ISPDLL on Functions, such as a tray-side cleanup or free call. Define must declare the fields with the same types and accessibility: an IntPtr handle, an IntPtr export slot and the path string. The value of ISPDLL stays exactly as it is.

A test should confirm the observable behaviour stays the same. A freshly constructed dialog leaves the shared handle at zero. The first Update click loads the library and binds all eleven delegates. A second click in the same dialog skips the load. Opening the other dialog resets the shared handle so its first click rebinds. It should also check, through reflection or a build check, that Functions no longer exposes the moved members.